The army slot view clutters its null checks on the placed unit with explicit casts to UnityEngine.Object. This makes simple checks harder to read and review. The checks should read plainly while keeping exactly the same behaviour, including for units that have been destroyed.

Right now the slot casts both sides to UnityEngine.Object whenever it tests `unit` against null. This happens in three places: when it toggles `empty` (active only if `ClickEvent` is set and there is no unit), in the early return of `PutUnit` before `PoolService.Put`, and in the early return of `OnClick`. The cast makes the compiler use Unity's overloaded equality, which also treats a destroyed object as null. That overload is picked from the static type. So if the field's declared type derives from UnityEngine.Object, a plain `this.unit == null` already calls it, and the cast is just noise. I still need to confirm the field's declared type. If it were an interface or plain object, dropping the cast would quietly switch to reference equality and miss destroyed units.

I'm keeping the odd `!(unit != null)` form in `PutUnit` so the edit stays a mechanical cleanup. The same tidy-up runs across other files: the redundant null context arguments to `Log` calls go, and so do the `(object)` casts in string concatenation. That relies on `Log` having overloads whose context parameter is optional, which is worth checking.

A test should confirm three things for both a missing unit and a destroyed one. First, `empty` shows only when a click handler exists and no unit is present. Second, `PutUnit` does nothing. Third, `OnClick` returns early.